When a user types text that isn't a valid date into a date field bound through this converter, the bound date is silently overwritten with DateTime.MinValue. Instead, the existing date should stay as it is and the binding should report a conversion error, so bad input is visible rather than quietly destroying data.

Right now ConvertBack passes a DateTime straight through. Otherwise it casts the value to string and calls DateTime.TryParse, ignoring whether the call succeeded. When parsing fails, the out parameter is left as default(DateTime), so the converter returns DateTime.MinValue, and WPF writes that into the source property as if it were a real date. A non-string value still throws InvalidCastException from the cast, and I'm leaving that as it is.

The fix is to check TryParse's result and return DependencyProperty.UnsetValue on failure. WPF treats that as "no value produced", so it doesn't update the source, and the binding flags a conversion error. I choose this over returning null or Binding.DoNothing because null can't go into a non-nullable DateTime, and DoNothing would drop the invalid input with no error at all. This needs a System.Windows import, and I'll update the comment to match. A test should check that valid strings parse to the expected date, an unparsable string returns UnsetValue, and a DateTime input comes back unchanged.